The data contract classes in the SilverCrmSoap.CrmSdk namespace mirror far more of the CRM 2011 SDK than the library actually uses. They carry properties such as Name on the entity reference, SchemaName on Relationship, Distinct on the query, and ErrorCode and Message on the service fault. The operator and join enums also list dozens of members that nothing appears to build. This makes the proxies harder to read and maintain. I want them cut down to only the members the library really sends or reads, with the behaviour callers rely on kept the same.

These classes are plain DataContract types with DataMember properties and EnumMember values, and they map onto the xrm 2011 contract namespace. As written, the entity reference has a Name next to LogicalName, and Relationship has a SchemaName. The query has a bool Distinct next to Criteria, and OrganizationServiceFault has ErrorCode and Message. ConditionOperator lists everything from NotLike through the relative date operators (Yesterday, LastXYears, and so on) to Contains and EqualUserLanguage. JoinOperator ends with Natural. Most of this looks like it was copied from the full SDK surface rather than from what the library needs.

What I want is a contract that describes only the members the library sends or reads. Before I drop anything I need to confirm across the project that nothing assigns or reads it. That means no code setting Relationship.SchemaName, building conditions with Between, In-style variants other than In, or date operators, and no code reading the fault's ErrorCode or Message. Removing the members will turn any such use into a compile error, so the build is the first check. Relationship and OrganizationServiceFault will end up as empty partial classes. I'll keep them, because they are still the type names the wire contract refers to, and other partial parts may still add to them.

I'm removing rather than marking members obsolete or making them optional. Keeping them adds nothing if no caller uses them. Distinct is a non-nullable bool, so it is always serialized; unless a caller sets it, it goes out as false. Once it's gone, the element simply isn't sent. I expect the server to treat a missing element as not distinct, but that is worth checking against a real query.

Enum trimming has two sides. The ConditionOperator members carry no explicit values, so removing members shifts the implicit integers of those that remain. On the wire this should not matter, because DataContractSerializer writes the member name. Any code that casts these enums to or from int would change meaning, though, and I need to search for that. The matching change to EntityFilters keeps Attributes = 2 with its explicit value, so that one is stable. The bigger risk is deserialization. An enum value the server sends that no longer exists in the type will make DataContractSerializer throw. For ConditionOperator and JoinOperator the client mostly sends these values, so that is probably fine. For the attribute type codes in the matching change (PartyList, BigInt, Virtual and the like), metadata responses could carry them. I have to verify how metadata is requested and read before I trust that trimming. Extra unknown elements on data contracts, such as a Name coming back on a reference, are ignored on read, so dropping properties is less risky than dropping enum values.

Other files change along with this one. The metadata contracts lose members like PrimaryNameAttribute and several enum values. Any caller that displayed a reference's Name or relied on the fault's message text needs another source for it, or needs to drop that feature.

For tests, I want to serialize a typical query with criteria, a condition using In or NotNull, and a LeftOuter link. The check is that the XML matches what the service expects and contains no Distinct element. I also want to deserialize a sample fault and a sample entity reference that include the now-unknown elements, to confirm they are skipped without error. I also want a metadata round trip that covers every attribute type the library can receive, so a missing enum value shows up as a test failure instead of a runtime exception.